The typewriter coroutines have unclear numbered names. TextPrint2 handles character speech and TextPrint3 handles story narration in the main engine script, and Dialog has its own TextPrint2. The numbers say nothing about what each coroutine does, and each loop builds its substring through a throwaway local that is first set to an empty string. I want these renamed so a reader can tell the speech printer from the story printer. I also want the loop bodies simplified. On-screen behaviour, timing and the story advancing after narration must stay exactly as they are now.

In the main engine, Speach starts TextPrint2 with a 0.01 s delay and keeps the handle in typing, so it can stop a line that is still printing. StoryText starts TextPrint3 with 0.03 s. Both loops run i from 0 up to and including inputText.Length. On each pass they declare a local string set to "", overwrite it with inputText.Substring(0, i), and assign it to the text field. The story version then waits 3 s and advances the step. Dialog has its own TextPrint2, written as a for loop rather than a while loop, that uses a local named testE. The numbers are probably left over from earlier attempts, and they make the call sites hard to read.

I'll rename the speech printer to TextPrint in both classes and the narration one to StoryTextPrint. That tells them apart by purpose without adding any new machinery. Merging the two into one coroutine with a target-field parameter is possible, but the story version has the extra 3 s wait and the step advance, so I'd rather keep them separate. In each loop I'll assign inputText.Substring(0, i) straight to the text field. The empty initialiser is dead, and dropping the local changes nothing. The Substring allocation on each pass stays, and so does the <= bound that makes the last pass show the full text. An empty string still gives one update that shows nothing.

The methods are private and started by direct call, so the only references to update are the StartCoroutine calls in Speach, StoryText and Dialog's equivalent. A search for the old names should come back empty. A test should check that speech and narration still end on the full text, and that StoryText still advances the story once after the 3 s wait.